The scene builder leaves the game scene incomplete in ways players would notice. The SoundManager gets an empty three-slot tune array and no effect clips, so nothing plays. Particle effects run on engine defaults instead of short bursts. The player starts facing left when the game faces him right. The builder also still sets a reload curve on the weapon, which is going away. The built scene should carry the menu, game and RIP tunes and every named sound effect, short particle bursts, and a right-facing player, so it behaves like the game.

The Sound helper today adds an AudioSource and a SoundManager, gives ASArray three null slots, and sets only the sound button textures. Every AudioClip field on SoundManager stays null, so any call that plays an effect or a tune has nothing to play. Wiring each clip by hand would mean one line per field and would fall out of step whenever a field is added. Each sound field is probably named after its clip. So I can walk SoundManager's public fields with reflection and load "Sounds/" plus the field name into every field of type AudioClip. That needs a System.Reflection import and a small Clip loader next to the existing Tex loader. The tune array gets Menu, Game and RIP in that order, because PlayRIPSound plays the third entry. A field whose clip is missing from the resources just loads null, which is no worse than now. I still need to check that the Sounds folder holds a file for each field name.

Particles currently adds a bare ParticleSystem. I want a short effect: I'll set duration and startLifetime both to 0.5 seconds, so a burst finishes quickly and timing checks can rely on it.

The player should start facing right, so playerGo gets a local scale of (-1, 1, 1) before the controller is added. I need to check that the flipped scale doesn't throw off Body or HealthBar, which are children of playerGo. WeaponController is losing ReloadCurve along with ReloadBar, so the builder must stop assigning wc.ReloadCurve or it won't compile. Resources now come from a single folder, so every loaded path has to live there.

Tests should pin down that a played effect reports its clip name, such as CoinCollectedSound, and that ASArray's third entry is the RIP clip. They should also confirm the player's x scale is -1 at the start.